The connector code still references the old DORLERIA.NorlaNex namespaces, but the data contracts, OAL and utility assemblies it depends on are now published under DORLERIA.FortisBlue. The connector should build against the renamed assemblies and expose its operations under DORLERIA.FortisBlue.ServiceModel.Connector. Otherwise the service layer no longer compiles against the current libraries.

This file declares itself in DORLERIA.NorlaNex.ServiceModel.Connector. It imports the NorlaNex DataContracts, DataContracts.ScanFilter, OAL, Server.DataContracts and Util namespaces. In the process-list operation it creates a NOAL from request.UserInfo and calls GetProcessList(request.DatabaseId). The returned array is typed with the fully qualified DORLERIA.NorlaNex.Server.DataContracts.Process, which keeps it apart from the connector's own DataContracts.Process. Each item is then converted into an output array of the same length. I'm switching the usings and the namespace to FortisBlue and updating that fully qualified type name. The qualification has to stay because two Process types are still in scope. The ScanFilter using goes away. I think nothing in this part of the file uses it, but I'll confirm the build doesn't need it.

The sibling connector files get the same rename, and several also drop the Lanratra imports or switch them to Fortis. Since this is a partial-class split, every file has to land in the same namespace, or the class breaks apart. The tests to pin down are that the project compiles and that the process-list call still returns one converted item per OAL process, in the same order.